Translations load without errors, but switching languages or looking up a text finds nothing. The loader stores data keyed by translation id, while language switching and lookup expect it keyed by language code and then by id. Loaded data should be usable for every language.

Right now the loop over data rows builds an itemData dictionary per row, keyed by langId, and then adds it to localizationData under translateId. So the outer key is the id and the inner key is the language. SetLanguage and GetTranslate probably index localizationData by language first and then by id, so every lookup misses. I'll invert the nesting inside the language loop. When a language code is first seen, I create its inner dictionary, then add translateId and itemValue to it. That drops itemData altogether, and there is no need to transpose afterwards.

Duplicate ids still throw, because the inner Add runs for each language. A repeated language code in the header no longer throws by itself, though. Its entries land in the same inner dictionary and then collide on the id. So I'll trim the comment to mention only duplicate ids. The log region below may walk localizationData, and it needs a look to match the new shape. A test should load two languages and check that localizationData[lang][id] returns the right value, and that a duplicate id throws.